Adding a new climate zone through the zone list, or a new city through the city list, makes the new entry show up twice in the list, though only one record was meant. Each add should grow the list by exactly one entry, so the lists stay true to the data.

Right now KlimatoloskaZonaCollection.Add() builds a new KlimatoloskaZona and then passes it to Add(item). The Grad collection's Add() does the same with new Grad(false). The list gains two entries per call, so the constructors probably already register the new object in the singleton collection when they create its row. That pass through Add(item) is then a second insert of the same object. I want the parameterless Add() to only construct the object and let the constructor do the registering. I could instead take the registration out of the constructors, but other callers probably rely on a bare "new" landing in the list. That needs a look before I touch it, and the smaller fix sits in Add() alone. Both collections share the pattern, so both change.

The test should pin the count. I take zone.Count, call Add(), and assert it is exactly one higher. The test takes the new item as the last element, so it assumes new entries go on the end. Because the collection is a shared Instance, cleanup matters. In a finally block I dispose the new zone with nova.Dispose(nova) so its row goes, then call zone.Dispose() so the list is read again from the table. That way later tests don't see a stale count.